On Android, the hold-to-record button gets stuck when a touch is cancelled, for example when a scroll takes over the gesture. Released never fires, so recording keeps running and the button stays pressed. Any ended touch, cancelled or not, should count as a release.

The renderer hooks Control.Touch and forwards only two actions to the Xamarin.Forms NewButton. Down calls the press path, and MotionEventActions.Up calls TestButton.OnReleased. When the parent scroll view intercepts the gesture, Android sends Cancel instead of Up. That action falls through both branches, so OnReleased never runs. On the page, longButton.Released is what sets isRecording to false and calls EndRecord, so a cancelled touch leaves the recording going.

The narrow fix is to treat Cancel the same as Up in the release branch, and to rewrite the comment above the handler so it no longer says a cancelled touch skips OnReleased. I would rather not try to stop the parent from intercepting the touch, because scrolling should still work. The remaining cases are Down, Up and Cancel, and these now always pair a press with one release. A test should check that a Cancel after Down raises Released exactly once.